The shop and bag tests currently build their own small item and product tables, with made-up names, prices and variants. They pass even when the game's shipped data says something different. For example, they treat the coat's first variant as one day, and they name items "item" plus the code. They should run against the shipped item, product and shop tables instead, so that prices, deduction caps, variants, names and shop listings are checked as players actually see them. There should also be a test for what the normal shop lists for women's clothes and props.

Right now the ShopBagTests constructor clears ItemInformationManager and ShopInformationManager. It then fills them through two local helpers. Item adds a bare ItemInformation with a name of "item" plus the code. Product adds a ShopInformation and pushes its id into the item's Normal product list. Several tests add more rows on their own: a second coat variant in the buy dialog test, Coat + 1 in the filter test, the rename card item, and a hand-built rift product. None of this is tied to data/Data. A test can agree with its own invented rows while the real tables say otherwise. The buy dialog comments already show the drift: they call the first variant "1 day", but the shipped coat sells for 7 days.

I want the fixture to load the shipped tables the way ConfigTableDataMgr hands them on. Items must load first, because reading a shop adds its products to their items. Other test classes, such as the ladder, achievement and baby tests, also stub ItemInformationManager by hand. So the loader belongs in the shared TestGame helpers as ShopTables, next to a Shipped(name) reader that returns a table file from data/Data. The existing Table builder stays for rows a test needs that the shipped data lacks. I considered keeping the Item and Product helpers and copying in the shipped values. That would still drift, and it would not exercise the readers, so I am dropping them.

With the real data, the constants keep their codes. Coat 100201 has quality 3. Shoes and hat have quality 5. Chest, card and the two stones are also shipped. I'll write down in comments what the shipped products are. The coat costs 500 diamonds for 7 days, with small stones deducting up to 100. The shoes cost 3000, with big stones up to 2500. The hat costs 800 gold. Variant 2 is permanent at three times the price. This lets the buy dialog test drop its extra product. Its numbers stay the same: 1500 with 20 tickets, then 500 with 10. Only the comments change from "7 days / 1 day" to "permanent / 7 days". The friend gift now sends Coat + 2 * V, since the dialog opens on the last variant and that variant is now the shipped permanent one. Coat + 1 is a shipped jacket, so the filter test only needs to own it. The rename card needs no hand-made item. The pay data name becomes the shipped "Cat card".

The rift test can no longer borrow the coat. The shipped Rift_shop lists 100302 (shorts), 110302 and 900015, and the shorts carry product Shorts + 3 * V in their Rift list. I'll assert both of those first. Then I'll keep the override that points RiftStreamReader at a two-row table holding Rift and Hat + 9 * V. The hat product has no product row, so only the shorts remain listed. The buy should then send Fields(Rift) on 12012 with selectedItemCode set to the shorts.

One edge case is ordering. The filter and product-list assertions depend on shipped table order, so I'll compare against exact lists instead of sets. Another is that Start(null) must still come before the tables load, since the persistent data path has to be in place for the files to be found.

I'll add a test to pin down the normal shop. It starts the filter with GetShopItemCodes(ShopType.Normal), clicks the gender filter with false (women's), and confirms. The result should be exactly 110001, 110002, 110201, 110301, 110302, 110401, 110402, 900001 and 900301, which covers the women's clothes plus the props.